The code still lives under the old SyleLio root namespace, while the rest of the codebase is moving to ProtectorNet. The DW video server sign-in action, and the linking actions around it, need to be in the ProtectorNet namespaces so they compile against the renamed assemblies and stay consistent.

Right now the DW sign-in action declares itself in SyleLio.Linking.Actions. It also pulls in SyleLio.ACE, its Abstract and ActionVariables sub-namespaces, SyleLio.CameraIntegration.DWSpectrumV1, SyleLio.CommonActors and SyleLio.Lang. The other actions in the same namespace (the APB resets, Each, Timer, Twilio, UserInGroup, WaitForTriggerActionBase) and the camera and alarm actions are being renamed to ProtectorNet at the same time. If this file keeps the old prefix, it will probably fail to resolve those types once the rest is renamed.

I only swap the root segment and keep every sub-namespace path identical. Type resolution then stays the same and no method bodies change. The System and Microsoft usings stay as they are. I still need a look at reflection-based action discovery, or anything keyed on full type names that may be persisted, because the namespace is now part of those names. A test should check that the action is still found and registered under its category after the rename.